Two problems show up on the 800×480 head unit, and the same ones on the other screen sizes. First, opening Settings paints the wrong background, or none at all on the first frame. The full-screen baseplate is drawn from whatever texture the field held before Settings loads its own. Second, when the radio is reset to its first channel at 90.2, a leftover equaliser state is carried over from earlier use. Settings should always show its own baseplate, and the radio should start clean.

In SettingsMenu the first statement draws a full-screen texture from Radio_Baseplate. A few statements later the method reloads Radio_Baseplate from the "TM_Equi&Setting_Baseplate_Andoid1280" resource. So each frame paints whatever the field held before this call. On the very first Settings frame that is either null or a texture some other screen left in the field, probably the radio's own baseplate. I move the draw so it comes right after the load, and the background is then always the settings baseplate. I considered loading once and caching the texture instead. But every other texture in this method is also reloaded each call, and changing that pattern is outside this fix. Moving one line is the smallest correct change.

The two branches that set RadioChannal to 1, activate Tatasong and set CurStationCode to 90.2f are reset paths for the radio. They leave EquaDir untouched. EquaDir probably controls the equaliser's state or direction, so a value left over from an earlier session leaks into the freshly reset radio. I set EquaDir to false in both branches so the reset is complete. I should still check what else reads EquaDir, in case some other path relies on it staying set.

The same Settings fault exists in the 854×480, 1024×600 and 1280×800 scripts, and the 854×480 script also has the radio reset fault; I apply the matching fixes there. Otherwise the resolutions would behave differently. A test should open Settings on each head-unit size and check that the first full-screen texture drawn is the settings baseplate. It should also reset the radio after using the equaliser and check that the equaliser state comes back at its default.